When a picture is placed into a placeholder shape and its config asks to keep the aspect ratio with a "contain" fit, it ends up stretched to fill the whole box. It should instead be scaled to fit inside the box with its own proportions kept, so logos and images are not distorted in generated decks.

Today AddPicture is always called with the target shape's width and height. So when PreserveAspectRatio is set, origW and origH read back from newPicShape are already the box size. The ratio Math.Min(width / origW, height / origH) then comes out as 1, unless LockAspectRatio happened to change the size. The "contain" scaling is therefore a no-op, and the image's real proportions never enter it. PowerPoint's AddPicture takes -1 for width and height to mean the image's native size. For the contain case I pass -1 for both, so origW and origH carry the picture's real ratio and the existing min-ratio scaling fits it inside the box. Other fits, and configs without PreserveAspectRatio, keep adding the picture at the box size. That way only the contain path changes.

The stale comment about the ratio being 1 has to be replaced. Centring is handled by whatever runs after the scaling, which I'm not touching here, though I should check that it uses the scaled size. A test should use a non-square image, say 1x2 pixels, in a wider-than-tall box. It should then read the picture's xfrm from the slide XML and assert the offsets and extents of a proportionally scaled, centred picture, not a box-filling one.